Saving a tag library currently drops every other library that was loaded from disk but never saved in this session, because the whole stored list gets overwritten. Saving one library should update only that library's entry and leave every other stored library unchanged.

Right now the save path adds `_serializedLibrary` to the static `_serializedLibraries` list, then assigns that list to `_tagCollectionDataModel.Libraries` before calling `WriteJson`. That static list only holds libraries that went through this save path. Any library read from disk but not saved here is missing from it, so the next write leaves it out. Swapping in a different list is the root cause. I keep the append to `_serializedLibraries`, since other code may still read it, and I stop using that list as the contents of the data model.

Instead I search the data model's own `Libraries` for an entry with the same `guid` and replace it in place, or append if none exists. The guid is the identity, so a renamed library still overwrites its old entry. A plain indexed loop keeps things simple and avoids allocation. If the stored list contains duplicate guids, only the first match is replaced. A test should load two libraries, save one, and assert the written data still has both, with the saved one updated and order preserved. A second test should cover saving a brand-new library, which must be appended.